The flowchart editor has three gaps. When a program is run, the "running" panel appears but cannot be dismissed. While it is up, the transfer and run controls stay disabled and the editor stays in execution mode. Saving does not write the placed commands in a form that can be read back. Opening a file that passes the syntax check does not restore the chart either. Users need to close the run panel and get back to editing. They also need a saved flowchart, including its subroutines, to reopen exactly as it was drawn.

Right now the file-open path checks a file's syntax and, if it passes, hands the lines to Read_OKFile(strArray). Nothing in this form actually rebuilds Com_Info from those lines, so there is no working "read the command list" step. The save side needs the matching step: a text form of every placed command. The run panel, Playpanel, holds a PlayCloseBtn button, and that button needs a Click handler that undoes what starting a run did.

For the close handler, I hide Playpanel and clear both Jikko_Flag and Jikko_MainRoutine_Flag so any polling of the execution state stops. I then re-enable the transfer and run menu items (プログラム転送 and プログラム実行) along with SendBtn and Playbtn. That should mirror whatever the run-start code disables. I still need to confirm that it touches no other controls, such as SendPanel, that should also be reset.

For the shared format, I write one line per command, joined with '-': routine number, No, Command_Name, x, y, Before_No, Next_No, Next_No2, Para. I walk all five routines (0 is main, 1–4 are subroutines) across Max_Command_No slots and skip empty Command_Name entries. If Get_Error_St() is not "0", the list comes back empty. That keeps a broken chart out of the shareable section, so the file is marked NG instead of holding a half-valid program. I prefer this to adding a separate error field, because the existing syntax check probably keys off whether that section has content. That still needs a look in the writer.

Reading mirrors the format. I start at line 1 and stop at the first line containing "=", which is where the report lines begin. I split each line on '-', parse the routine and index, and fill the matching Com_Info slot. Afterwards I reset panel1's scroll to the origin, rebuild the drop images, repaint, and clear Click_No so no stale selection survives.

Edge cases follow from the delimiter. Para appears to use commas internally, so it should survive the split. A negative x or y, or a dash inside any field, would shift every column after it, so I should check that coordinates can never go negative. The reader also does not clear Com_Info first, so the caller probably has to reset it before loading, which I need to verify. A malformed number will throw from int.Parse. Tests should cover:
- a save/load round trip that preserves every field across main and subroutines;
- an empty list when errors exist;
- reading that stops at the first "=" line;
- the close button restoring the enabled state of all four controls and clearing both flags.